The generated protocol serializers in com.quareno.got.protocol do not build against the ProtoBuf library the project uses. Every integer, boolean and enum field header names a wire type, `WireType.Varint`, that the library's `WireType` enum does not seem to offer, and the packed-id reader uses the same name. So none of these message writers compile, and the client cannot send or read these messages at all. The serializers should build against the library as it is, and the bytes they put on the wire must stay exactly the same as before.

Today each Write method in this file, such as those for NpcSearchResponse, OccupyArea, NPCType and the buff writer with buffId, finishTime and totalSeconds, calls ProtoWriter.WriteFieldHeader with WireType.Varint before it writes an Int32, UInt32 or enum value. The comments here already describe what should come out: field 2 with wire type 0 gives the one-byte header 0x10, and a finishTime of 300 follows it as 0xAC 0x02. So the intent is plain, and only the name of the wire type is the problem.

The cause is a name mismatch. The ProtoBuf library's WireType enum probably calls wire type 0 `Variant`, not `Varint`. It is an unusual spelling, but the library uses it, and the generated code has to match. The same mismatch appears in sibling serializers, for example ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the HorseIdEnum and RankType writers, and the VIP free-gift request and response. It also shows up on the read side, where the packed-id loop calls ProtoReader.HasSubValue with the same enum member. All of these need the same correction, or the build still fails.

I could add a shim of my own: a constant named Varint, or a cast of the literal 0 to WireType at each call site. Either would compile, but it would hide the library's own member behind a second name and create one more thing to keep in step. Using WireType.Variant directly matches the library and changes nothing else. The field numbers, the WriteInt32, WriteUInt32, WriteBoolean and WriteInt64 calls, the enum switch tables and the AppendExtensionData calls all stay as they are.

The edge cases come from the existing behaviour, which must not change. Some fields are written only when non-zero: suitId and npcId, camp in OccupyArea, and fightWarNum and whiteWalkerNum. Others are always written, zeros included: grid, areaId, status and the three buff fields. The NPCType and OccupyArea enum writers put out the header before the switch, so an unmapped value throws after a partial field is already in the output. Renaming the enum member leaves all of that alone, and I am not trying to fix it here. The only thing that must hold is that Variant has the same numeric value, 0, that the comments assume for Varint. I should check the library's enum to confirm that, rather than assume it.

Files beyond these also have to change: every generated serializer and reader in the protocol namespace that still names Varint. After the rename I will search the whole project for the old name, so that no call site is missed and the project builds cleanly.

A test should check the exact bytes, not just that a round trip works. A buff message with finishTime 300 should give 0x10 0xAC 0x02 for field 2. A rank info with Hero_Atk should start with 08 04, and ids [7, 9] should give 10 07 10 09. OccupyArea with an unoccupied status should still carry field 2 as zero, and a zero camp should leave out field 3. A packed id block should still read back into the same list through HasSubValue, and an empty packed block should add nothing.